Some comments in ReportService point at labels that mean nothing in the code. The class summary calls it "the response-audit Reports C1–C5" over "the Sales Number range", and the UtcStart note points the reader to "SaleService's day-boundary note". A reader cannot follow either reference. The comments should say plainly what the code does.

ReportService aggregates over a range of local days. UtcStart converts a DateOnly to the UTC instant of local midnight, because a UTC-day summary would split a local day mid-day. The class summary instead calls it an aggregation over "the Sales Number range" and tags it "response-audit Reports C1–C5". Those terms are outside labels, probably from some audit or planning document, and nothing in the class uses them. The inline note sends the reader to a comment in SaleService that may not exist or say that. I will describe the actual range, local days, and keep the mid-day split reason but drop the cross-reference. The comment then stands on its own without chasing another file.

This touches comments only. The behavior of UtcStart and the queries stays the same, so no test changes. The same cleanup is happening elsewhere: CxP "Nivel 2", PricingEngine and "POSTPONED leg" wording. I should still check that "local days" matches how callers build the range.